The UI test helper can only look up a control by its text, so a test can't reach a button by any other property. The new layout tests need to find the key button whose Tag is a particular key's control, then right-click it and use its context menu.

Today `Ui.Find` recurses through `Root.Controls` and returns the first control whose `Text` equals the given string. It returns null when nothing matches, which `Press` and the other callers probably don't expect. The text match is built into the recursion, so a test that needs a different match, such as `C.Tag == First.Control` for the key buttons the layout form creates, has nothing to use.

I'll split the walk out into a public `All(Control Root)`. It yields the root first and then every descendant, depth-first, using `Concat` and `SelectMany`. `Find` then becomes `All(Root).First(C => C.Text == Text)`, so a lookup with no match throws instead of returning null, and a test fails right where the lookup goes wrong. The order is the same as before, parent first and then children in `Controls` order, so which control matches first stays the same. I need to add the `System.Collections.Generic` import. The popup-menu test should show that `All` reaches the nested key button.